Filters whose sub-filter sits inside another sub-filter, one association reached through an already joined association, do not produce a working query. The inner join is requested from the root by a dotted path, which NHibernate does not join. Such nested filters, probably including the lookup of a client's service contracts for the new report form, should return the matching rows.

Today BuildSubFilterCriteria always calls criteria.CreateCriteria with propertyName, the path seen from the root, and uses key.ToLower() as the alias under a LeftOuterJoin. At the top level that is fine. When the builder recurses from the field-filter loop for a nested SubFilterItem, it passes only rootPropertyName, so the nested join is still named from the root as a dotted path, and NHibernate will not join that.

I'll add an optional parentAlias, null by default so top-level calls behave as before. When it is set, the join is built from parentAlias + "." + parts[0]. The recursive call passes tableName.ToLower(), which I expect matches the parent's lowercased join alias; I need to confirm that. Restrictions already name the joined alias, so they need no change. A test should pin a two-level filter, such as contracts by their service box's client, and check that both matching rows and left-joined rows come back.